Several problems in the SharePoint site export/import bridge need fixing. When a file path has a dot in a folder name but the file itself has no extension, the derived export location is wrongly cut at that folder's dot. The export passes the wrong deployment object type, so a web is exported as a whole site. Out-of-place imports also compute the wrong parent web URL when the site URL ends with a slash. Each of these should produce the correct result.

GenerateExportLocation takes the last '.' anywhere in the path, so "a.b\site" yields "a". The existing comment even calls this out as expected, but it is really wrong: the dot sits in a folder name, not the file name. I'll also find the last '\\' or '/' and treat the path as having no extension when the dot comes before that separator. In that case the method returns "", the same as the existing no-dot case, so callers that already handle "" as an error keep working. A test should check "a.b\site.zip" → "a.b\site", "a.b\site" → "", forward slashes too, and a plain "site.zip". I also need to fix the comment so it matches the new behaviour.

In the export path the call hands spWeb.ID to ExportSPObject along with SPDeploymentObjectType.Site. A web ID paired with the Site type doesn't fit, so the type should be Web. For out-of-place imports, parentWebUrl is cut at the last '/'. With a trailing slash that just drops the slash and returns the site itself, not its parent. Trimming trailing slashes before the cut fixes it. A test should check that "http://x/a/b" and "http://x/a/b/" both give "http://x/a". A URL with no '/' left after trimming would still make Substring throw, which is probably worth a look.